Opening a client message straight from a notification sometimes fails to show the message. The app reloads the message list and then looks up the message that was tapped. The list is read on a background task, so the lookup can run before the read has finished, and the tapped message is not found. The list of messages, active only or all, should already be complete by the time anyone looks in it. That way, tapping a notification always opens the message it refers to.

Today GetMessages wraps all of its work in Task.Run. That work is reading the ClientMessageDefinitions ordered newest first, dropping those whose ExternalMessageId already has a ClientMessageEntry when only active messages are wanted, and mapping the rest to ClientMessage. So the read happens on a thread-pool thread and can still be running after the method has returned. The notification path reloads the list and then looks up the tapped message. If any part of that path does not properly await the task, or reads state that the task has not populated yet, the lookup races the read. I think that is the likely cause, though the callers still need a look to confirm it.

The simplest fix is to do the database reads synchronously inside the method and return the result with Task.FromResult. The signature stays Task<IList<ClientMessage>>, so callers and the interface do not change. The filtering, ordering and mapping stay exactly as they are. One alternative is to make every caller await properly. I'd rather not count on every caller getting that right. The reads are local and small, and doing them on the calling thread is an acceptable cost. I'll note the reason in the summary comment.

Edge cases stay the same: the empty table, every message already answered, and getOnlyActiveMessages being false. An exception from the database now surfaces when the method is called, not inside the returned task, so callers that catch only around the await still need a look. A test should open a message from a notification right after a new definition arrives and find it in the list. It should also check that an answered message drops out of the active list.